The PDF converter can check whether a page URL is reachable, but it cannot fetch the page itself under the same rules. It needs to get the page's response when the URL answers like a page, meaning success, redirect or sign-in prompt. Otherwise it should get nothing back, so callers can tell the two cases apart.

Today this data helper has a validation path that returns a Tuple<bool, string> built from a StringBuilder. It also has GetFinalResponse, which follows a URI with a CookieContainer, and IsAdditionalStatusCodeValid, which accepts some status codes that are not success codes. The validation path only yields a yes/no and a message, so anyone who wants the page content would have to issue a second request. I want a public async method that takes the Uri and cookie jar and reuses GetFinalResponse. It returns the HttpResponseMessage when IsSuccessStatusCode is true or IsAdditionalStatusCodeValid accepts the status, so acceptance matches what validation already allows.

When the status is rejected, the method disposes the response before returning null, so no connection leaks. Callers own the returned response and must dispose it. They also have to handle the null case, and the callers that use this still need a look. A test should pin down three things. A 200 returns the response. A status that the additional check accepts also returns it. Something like a 404 that the check does not accept gives null.